Deleting a user from the teacher area has two problems. It can be triggered by simply visiting a URL. And when a teacher deletes their own account, they stay signed in as a user who no longer exists. Deletion should only happen through a submitted form with the anti-forgery token, and a teacher should be signed out only when the deleted account is their own.

Right now `Delete(int id)` in the Teacher user controller has no verb or token attribute, so a plain GET request removes the user. After `userdao.Delete(user)`, the code tests `User.Identity.IsAuthenticated` to decide whether to just redirect to the user index. Anyone reaching this action is logged in, so that branch always runs. The self-deletion path, which calls `FormsAuthentication.SignOut()` and `Session.Clear()`, is never reached. The comment says it means to log out after self-deactivation, so the condition is simply wrong.

I'll mark the action `[HttpPost, ValidateAntiForgeryToken]`. I'll also compare the deleted `user.Login` with `User.Identity.Name`: only a mismatch takes the "account deleted" redirect, and a match falls through to sign-out. I prefer this over checking the id, because the identity only carries the login name. The same fix belongs in the Admin user controller and in the other Delete actions. Every view that links to these actions probably needs converting to a POST form that emits the token.

Tests should pin down that a GET is rejected and that deleting another user keeps the session. They should also check that deleting oneself signs out with the "Váš účet" message.